The carrier factory types that every carrier module builds on have short names that say nothing, such as at.dq, at.db, at.df, at.gw, at.cZ, at.dc and at.aR. Reading DalsalorCarrierFactory, or any other carrier factory, gives no hint of what each factory method produces or what the special-service helper does. That makes carrier code hard to review and extend. I want these base and helper types to carry descriptive names across all carrier modules, with no change in behaviour.

Right now DalsalorCarrierFactory derives from at.dq and overrides a set of factory methods. dn returns an at.db, cS an at.df, dk an at.gw, dj an at.cZ and @do an at.dc. The label path wraps the shipment info and package in an at.aR so it can ask aS("Call Tag") and pick the call-tag label. None of those type names explains its role. The only clue is the doc comments, and they are loose too: cS and dk are both described as creating a "CarrierShip". The underlying need is to name the types themselves, so the factory signatures read as "CarrierModule returns a CloseProcessor, a PackageShipper, a ShipmentShipper, a CloseTransmitter" and so on.

I could add using aliases in each file. That would only hide the problem per file, and the cryptic names would still show up everywhere else. Renaming the shared types and updating every reference means UhsCarrierFactory, the Dalsalor shipment processor, the tracking-number provider and the label classes all move at the same time. The override return types have to match the base declarations exactly, so every carrier factory must switch in the same change or the build breaks. Callers that construct at.aR directly, such as the label and tracking code, need the new ShipmentReferenceLookup name as well. I keep the method names (dn, cS, dk, dj, @do, aS) as they are, so the scope stays on types. Some names, such as at.ms, probably still need a later pass.

Behaviour must not move. Each factory method should keep returning the same concrete class: aOA, aOu, aUn, DalsalorShipmentRater and aOw with this.bK. A call tag set at either the shipment or the package level should still select DalsalorCallTagPackageLabel. The build is the main check. A test should confirm that each factory method still yields its expected concrete type and that the call-tag label choice is unchanged.